The code reaches the shared data manager singleton in more than one way. Here it goes through MainDataManager.GetInstance(), while other controllers use a differently-cased Instance property or opaque short accessors. The manager is moving to a single, consistent way of getting its instance, and callers of the old getter need to follow. The log-check controller should do exactly what it does today: login-ready polling, battle and help log fetching, league info, last-login recording, and event and normal attendance checks. The only difference is that it should use the agreed singleton access.

This controller calls MainDataManager.GetInstance() whenever it needs the shared manager. That covers getServerNextLoginReadyTime in checkLoginReady, and getFindBattleLog and getBeHelpedLog in checkLog. It covers reading USER_SEQ from getMainData to build the "TUTORIAL_" PlayerPrefs key, setFindBattleLogData and getUserLeagueInfoMap in showList, and setLastLogin. It also covers the three getAttendInfo calls: "EVENT" from checkAttend, and "NORMAL" from both checkNormalAttend and checkManualAttend. Most of the other controllers being touched alongside use either GetInstance() or an Instance property, and those are all being moved onto one lowercase instance accessor. That one accessor is the form I'll use here.

The change is meant to be purely mechanical, so I'm not rethinking any of the logic. checkLog still stops the login-ready timer before fetching logs. It still goes into checkAttend only when the tutorial value equals -99. showList still does nothing when a "NoDefenceLog" object exists, and still skips work for an empty list. setLastLogin still waits for both is1 and is2. checkManualAttend keeps its check_block guard and the one-second DelayCallUnityThread reset. I could keep GetInstance() as a forwarding wrapper and leave this file alone. Doing that, though, would keep the split access style that is the whole reason for the change, so I'm updating every call site in this file instead.

The risk is in the other files, not in this one. Whether GetInstance() and Instance remain on MainDataManager still needs a look. If they are removed, any call site I miss becomes a compile error, which is fine because the compiler catches it. If they are kept, a missed site just means the inconsistency survives. I need to search the whole project for both spellings. I also need to confirm that instance returns the same object the old getter did, including the case where the manager hasn't been created yet. If the old getter lazily created the manager and the new accessor doesn't, the early checkLoginReady call could behave differently.

There is no behaviour change to test directly. The useful check is that the project compiles and that no references to the old accessor remain. After that, a quick run through the lobby should confirm that the battle log, the help log, and the attendance popups still show up. It should also confirm that the last-login update still fires once both log callbacks have come back.